The expansion enum has a member called MoP500 that actually stands for Legion. Its value is LEGION. Demon Hunter and the Legion-era allied races are tagged with this misleading name in the static reference tables. Anyone who reads the class and race data reasonably assumes these entries belong to a Mists of Pandaria sub-release, which is wrong and invites bugs when filtering by expansion. The Legion expansion should go by its proper name everywhere it is referenced, including these class and race tables, so the data says what it means. The underlying values should stay the same.

Right now the Classes table tags Demon Hunter (id 12) with (int)ExpansionKind.MoP500. The Races table does the same for Nightborne, Highmountain Tauren, Void Elf, Lightforged Draenei, Dark Iron Dwarf and Mag'har Orc (ids 27, 28, 29, 30, 34, 36). In the enum, MoP500 is assigned LEGION, so the numeric value is already Legion's. Only the identifier is misleading. It reads as a Mists of Pandaria variant sitting next to MoP = MOP. The name is the whole problem. Nothing is miscategorised at runtime.

I'm renaming the member to Legion = LEGION and updating every use. I prefer that over adding a Legion alias next to MoP500. An alias would leave two names for one value, and the confusing one would keep spreading. Because the value doesn't change, anything that stores or compares the integer keeps working. The cast sites in this file only pick up the new name, and the rest of each entry stays as it is: ids, names, colors, power types, team ids and factions.

The rename breaks the build anywhere MoP500 is still referenced, which is useful because the compiler lists every spot. I'll search the project for MoP500 and fix all the other references too, including any switch arms, serialization by name, or string lookups. Enum.ToString or Enum.Parse on this type would now produce or expect "Legion" instead of "MoP500". That is a real behavioural difference if anything persists or displays the name. Those call sites still need a look, along with any config or data files that hold the string.

A test should pin down three things. Demon Hunter's expansion value equals (int)ExpansionKind.Legion. Each of the six allied races resolves to the same value. That value equals the LEGION constant, so the rename is proven not to have shifted any numbers. If anything relies on enum names, a round-trip parse of "Legion" is worth asserting as well.